The module's startup and shutdown code is very hard to follow. Its state fields and helpers have names like rf, rl, rd, ri, rg, tf, tj, tg, acd, ace, ach, acv and acy, which say nothing about their purpose. Some names are wrong outright. IsNativeShutdownPending actually reports whether initialization is still needed. FailDefaultDomainInit and FailUnloadEventRegistration do the initialization and the registration rather than fail it. Unload handlers go through an opaque ExceptionEvents.A.u call. I want names that describe what each piece does, and no change in behaviour, so the load/unload lifecycle can be reviewed and maintained safely.

Today the lifecycle works like this. InitializeModule increments a shared counter, rg, inside a finally block and records that in a local flag. It then calls acv, which runs FailDefaultDomainInit, then FailUnloadEventRegistration, and then sets UnloadEventRegistered to 1. FailDefaultDomainInit sets an error message and calls ach, which sets rd to true. FailUnloadEventRegistration sets its own error message and hands OnUnloadEvent to ExceptionEvents.A.u. On unload, both the event path and the exception-guarded path decrement rg. Each calls InvokeAppExitCallback, and if the count reached zero it calls acy, which in turn calls ExitCallbackCleanup. That cleanup runs the exit list between tf and tj, clears rf, and calls _cexit and resets the native startup state if ri was set. It also clears rl. Elsewhere, tf and tj are seeded from a 256-byte allocation, with tg set to 32.

Reading that takes effort because nearly every identifier is opaque. A few names also actively mislead. IsNativeShutdownPending returns true when per-process state exists but is not yet initialized, or when native state exists, is not initialized, and the startup state is 0. That is a "needs initialization" check, not a shutdown check. The two "Fail" methods set the message that would be reported if the step threw. Their real job is to initialize the default domain and to register for unload. So I rename by role. rf becomes PerProcessInitialized, rl becomes NativeInitialized, rd becomes NativeStateReady, ri becomes NativeInitializedByModule and rg becomes ModuleLoadCount. tf, tj and tg become __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the existing __onexitbegin_app_domain field and the CRT naming that RunExitList and _cexit already follow. The helpers become HasPerProcessState, HasNativeState, MarkNativeStateReady, InitializeModuleCore and RunExitCleanup. The local flags become loadCounted and lastUnload.

For unload registration, I replace ExceptionEvents.A.u with a small UnloadEvents type that has a static Instance. Its Register method subscribes the handler to AppDomain.CurrentDomain.DomainUnload. That makes the subscription explicit instead of hiding it behind a one-letter member. I could keep the old type and only add a descriptive wrapper method. But that leaves the misleading ExceptionEvents name in the call path, and a dedicated type is clearer. The old member probably needs to be checked for other callers before it can go.

Behaviour must stay identical. The boolean expression in NeedsInitialization keeps the same operands and the same comparison against 0. HasPerProcessState and HasNativeState still return false. Both unload paths still decrement before calling InvokeAppExitCallback. ExitCallbackCleanup still clears the same flags in the same order, and it still calls _cexit only when the module itself did the native init. The exit list still starts empty, with begin equal to end, and with 32 as its size value. Because these are static fields and methods with internal visibility, other code in the assembly may reference the old names. IsNativeShutdownPending in particular probably has callers that must move to NeedsInitialization, so I still need to search for them.

One edge case worth keeping in mind is the ordering in InitializeModule. The counter is bumped in a finally block so that it is recorded even if a thread abort lands there. CompleteModuleUnload is only invoked when loadCounted is true. Renaming must not move the increment out of that finally or change which catch branches check the flag.

Tests should pin down the behaviour rather than the names. After a load, ModuleLoadCount should go up by one, and OnUnloadEvent should be subscribed to DomainUnload. Only the unload that brings the count to zero should run the exit cleanup and reset PerProcessInitialized and NativeInitialized. NeedsInitialization should return false while both state probes return false. IsNativeStateReady should return true after InitializeModuleCore runs.